Paragraph borders and hyperlinks come out wrong in the converted PDF. A top or bottom paragraph border is drawn only if it carries a size, a hex colour and a theme colour all at once. Most real borders have just a hex colour, so they silently disappear. Hyperlinks are also drawn ahead of the paragraph's ordinary text, whatever their place in the sentence, and their clickable area sits below the line instead of over the link text. Borders should show unless set to "none". Links should appear where they sit in the sentence, with a clickable area over their text.

Right now the paragraph renderer reads the effective top and bottom borders from GetEffectiveParagraphBorders. It draws each one only when Color, Size and ThemeColor are all non-null, and then hands all three to PenFromBorder. The comment admits that a border with only a hex colour, or only a theme colour, is skipped. That gate is the bug. An ordinary Word border such as single, size 12, colour 0000FF has no theme colour, so it never reaches the pen. I'll test the border's Val instead and draw unless it is BorderValues.None. The comment will say PenFromBorder copes with a missing size, colour or theme colour. I still want to confirm that, and check that a null pen is still handled, since the existing pen != null guard stays. I'll pass ThemeColor?.Value, so PenFromBorder's parameter needs a look to make sure it takes the nullable enum value rather than the attribute object. A border with no Val at all now draws, which seems right for a border element that is present.

Hyperlinks go wrong because of the structure of the loops. When useSegmentAlignment is off, one loop walks paragraph.Elements<Hyperlink>() and advances updatedX. Only then does a second loop walk paragraph.Elements<Run>(). So "Visit our site for details." renders as "our site" first, then "Visit ", then the rest. I could try to compute each hyperlink's offset from the preceding runs, but that would repeat all the measuring the run loop already does. It's simpler to merge the two into one pass. In the non-segment case I'll iterate paragraph.Elements() filtered to Run or Hyperlink, so document order is kept. In the segment case I'll keep Descendants<Run>(), cast to OpenXmlElement so both branches share a type. Inside the loop, a Hyperlink goes through the existing URL/anchor logic and then continues. Anything else is cast to Run and falls through to the unchanged run handling. The segment path had no separate hyperlink handling before either; its descendant runs include those inside hyperlinks, so that behaviour should stay the same.

Merging the loops puts the hyperlink's local variable into the same body as the run code. That code probably declares its own `text`, so I'll rename the hyperlink one to linkText to avoid a clash. A hyperlink with empty text or no resolvable URL still draws nothing and doesn't advance updatedX. That matches the current behaviour.

The annotation rectangle is the third problem. It flips the baseline to bottom-up space as page height minus updatedY, then spans from adjustedY − font.Height up to adjustedY. In bottom-up coordinates that whole box lies under the baseline, while the glyphs rise above it. So the clickable area misses the text. I'll start the box a descent below the baseline and let it extend one font height upward. That needs an approximate descent for the font, so I'll add a small ApproxDescent helper. I'll fix the comment's worked example to match.

The bottom border gets the same Val-based condition and ThemeColor?.Value treatment as the top one, so both behave alike.

Tests should build small documents. A paragraph with single top and bottom borders, size 12, colour 0000FF, should emit a 1.5 line width, a blue stroke colour, and two horizontal strokes from x 50 to 545. Borders with val "none" should produce no line operators at all. A "Visit " run, a hyperlink "our site" and a trailing run should appear in that order in the content stream. The annotation should carry the relationship's URI. Its rectangle should start after x 50, begin below the text baseline, and reach more than 9 points above it.